The uninstaller's main window code has a number of misspelled or unclear names that make it harder to read and search: a success flag spelled `_isUnInstallSuccessfule`, a reason type called `UnInisReason`, a cleanup method `DeletetSettingsTemp`, a font call `RefurshFontListOfAllWindows`, a progress setter `ProgressGoToForward` that in fact sets an absolute value, and a task variable named `stask`. I want these names, and the comments that mention them, corrected so they say what they mean. The uninstall flow, its progress reporting, the reason checkboxes and self-deletion on close must behave exactly as they do now.

The window keeps an `_isUnInstalling` flag and an `_isUnInstallSuccessfule` flag. The second one is set inside the posted callback once the uninstall finishes, and `Window_Closed` reads it to decide whether to run `DeleteItselfByCMD`. The six uninstall reasons are `UnInisReason` objects held in `ReasonList`. The first three feed `list` and the rest feed `list2`. Cleanup calls `DeletetSettingsTemp`, and the font step calls `FontReplacer.RefurshFontListOfAllWindows` between the two sleeps. The final step calls `ProgressGoToForward(100)`, which sets the bar to an absolute value. The doc comment on `ProgressGoForward`, which adds to the current value, even has to contrast it with this method. The name says "forward" when the method only sets the bar, so I am renaming it to a plain "go to" form that matches what it does.

Nothing here is functionally broken. The problem is readability and searchability. A misspelled name cannot be found by searching for the correct word, and comments that repeat the typo spread it further. I am only renaming. I am not restructuring anything. For example, I am not merging the two progress methods or turning the reason class into a notifying type, because that would change behaviour the comments describe on purpose. The reason objects stay plain properties, and the two-way CheckBox binding still writes `IsChecked` back.

The font refresh method lives in a utility class in another file, so it has to be renamed there together with this call site. The same cleanup also touches other files: `httpPost`'s retry parameter, `WebEnvirmentInit`, `AddScrect`, some temporary bug-report variables, and `IsSoftwareInstalled`, which becomes a name describing that it returns the install directory. I still need to look at every caller of that last method. Some may be in this window's code outside the lines I am editing, and they would need the new name too. The compiler will catch any I miss, which is the main reason a pure rename like this is low-risk in C#.

The spot the compiler will not catch is XAML. If the window's markup names the reason type anywhere, for example as a `DataType` on a template or in a design-time data context, the old name `UnInisReason` would only fail at XAML compile or load time. I need to search the markup for it. The bindings themselves probably go through property paths like `IsChecked` and `Reason`, which are not changing. The nested class is public, but this is an uninstaller executable, so there are probably no outside consumers of that type name. The same goes for `ProgressGoToForward` and `DeletetSettingsTemp`, which are private.

Comments that name the renamed members should move with them. That covers the one explaining that the settings-temp deletion swallows its own errors, the one contrasting the two progress methods, and the one saying both lists show the same reason objects. Otherwise the comments point at names that no longer exist. Renaming the local `stask` to `uninstallTask` is cosmetic, but it makes clear that this is the task run off the UI thread after `resetEvent` is set.

For verification, a clean build is the main check, plus a search for each old spelling to confirm none remain in code, comments or markup. A manual run should confirm four things. The reason checkboxes in both columns still record selections. The bar still reaches 100 after `UnInstallOver`. The shortcuts are still deleted. Closing the window after a completed uninstall still triggers self-deletion, while closing earlier leaves the folder in place.